The axis collection's entry points have names that say little about what they do. "Draw" runs during layout, "BackFrontPaint" is the actual painting step, and the plain "HitTest" and "FindUIObject" names don't mark axis hit-testing as distinct from the pane and title checks around it. Callers in the pane code and the chart's hit-detection paths are hard to follow. The names should reflect each call's phase, with no change in behaviour.

The pane drives its axes through a few calls on the axes collection. In the layout method, axes.Draw receives the scale info, graphics, repaint flags and a ref redraw rectangle, so it is layout work despite its name. In the paint method, the title is drawn first when the Before flag is set, and then axes.BackFrontPaint does the real axis painting and returns an AxisPaint value. PaintBackground casts to AxisCollection and calls PaintSections when paintSections is set. The pane's hit test calls axes.HitTest first, so axes win over the pane area and title where they overlap. The chart's layout and detect paths reach the same axis hit test through AxesX.FindUIObject. That means one operation goes by two names, and Titles.FindUIObject is something different again.

I am renaming rather than restructuring. The call order and arguments stay exactly as they are, and only the names change: LayoutAxes, PaintAxes, PrepareAxes and HitTestAxes. The chart's hit-detection code moves to HitTestAxes in both modes, and the titles get HitTest. Every other caller of the old names needs updating, and the build will flag any I miss. Since nothing behavioural should shift, the hit-test ordering (axes before panes, titles only when not detecting points) should stay unchanged. That ordering is what a test should pin down.